Test comments across the test suite still carry "Job 1", "Job 2" and similar prefixes. They refer to a work breakdown that means nothing to someone reading the tests now. The comments should describe only what each test covers, so the suite reads on its own.

In this test file, four comments above [Fact] tests open with a job number. One reads "Job 2: auto-sync after a page, and the status button." The others cover restore after sign-in, exit, and the unthreaded request manager. The numbers are not in order in the file; Job 2 comes before Job 1. They tie the tests to a sequence of work that a reader cannot trace, so they add noise and no meaning. The text after the colon is the useful part. I will keep it, capitalised, so "Job 3: exit." becomes "Exit." and "Job 4: the unthreaded request manager." becomes "The unthreaded request manager."

I prefer this to dropping the comments outright because here they still name the behaviour being tested. Test names and bodies stay as they are, so no test outcome changes. The same cleanup belongs in the sibling test files. Where a comment was only "// Job N" with nothing after it, the whole line goes. A summary that says "later jobs rest on" needs rewording too.